The arrow keys on the stage currently move the Debug object, which is not useful. They should move the first dancer (the Alpaca) instead, so the dancer itself can be nudged around the stage while testing. The debug tools should stay where they are.

Right now BuildDebug adds DebugDancer to the Debug object along with the console, touch logger and test buttons. That component is what makes the arrow keys shift Debug itself, and everything parented under it moves along. The stage test shows the effect: after UpArrow and RightArrow, Debug sits at (0.1, 0, 0.1), and the Bounds child's measured center follows it there. Since arrow keys are meant to drive the Alpaca now, and that handling probably lives with the dancers, keeping DebugDancer would let one key press move two things. The cleanest fix is to stop adding it in BuildDebug and drop the arrow-key clause from the summary. The capsule, bounds and memory overlay setup stays as it is.

The stage test should record the first dancer's position, send the two keys, and check that the dancer moved by (0.1, 0, 0.1) within 0.01. It should also check that Bounds now measures a center of zero, because Debug stays still. The capsule check, which expects it to be off on its first frame, does not change. I also plan to compare only x, z and yaw in the dancer placement helper, so that height is not asserted. The test helpers that no longer have users should still get a look, and can be removed if nothing else needs them.